On the SM63 report, double-clicking a row only does something useful on the order number: it opens the Sales Order screen filtered to that one order. Each row also carries the delivery note's document number, but double-clicking anywhere else on the row does not take the user to that note. Users want a double-click elsewhere on an SM63 row to open the Sales Invoice/delivery note screen showing only that row's note, not every note of the day. The order-number behaviour on SM61, SM63, SM69 and SM72 must stay as it is.

Today the report's row-cell click handling, when double-clicked on the order column, opens SM_frmOrder with its list narrowed to that row's order. The existing theory covers SM61 (column SOID), SM63 (OrderID), SM69 and SM72 (colSOID). It seeds a second order, T7SO-2, dated today, to prove the filter keeps it out. Then it finds the single SM_frmOrder among the MDI children and checks that dgvList holds only T7SO-1. For SM63 there is nothing yet for the rest of the row. That report lists delivery notes, and the natural target is the note's own screen, filtered to its DocumentID.

In the SM63 handler I'll keep the order-column branch and add a branch for any other column that opens the delivery/SI screen filtered to the row's DocumentID. The report's row source probably already carries DocumentID, since the test clicks a column named DocumentID. I still need to check how the SI form accepts a document filter, and reuse that entry point rather than building a new one. The safest scope is SM63 only, so the other three reports keep their current behaviour.

The test needs to grow with this. Instead of hard-coding the order form and the OrderID field, it takes the field to read from dgvList and the expected value for each case. The SM63/DocumentID case expects T7SI-1. To show the note filter really excludes things, I'll seed a second note of the day, T7SI-2. That means a GA_tblEntry row with TransID 'SI', today's date, the same customer and branch, plus a matching SM_tblDelivery row keyed T7SI2. I assume OrderSixDelivered already creates T7SI-1 the same way, which I should confirm.

Because the opened form's type now differs per case, I'll locate it as the only MDI child that is neither the report itself nor the AD_frmDashboard. That also pins down that exactly one new window opens. I'll rename the method to Report_DoubleClickOpensTheDocument to match, and extend the comment to describe the SM63 branch. One edge case is the seeded rows leaking between theory cases. The order test already deletes T7SO2 before inserting it, and the new T7SI2 inserts have no matching delete. So I'll check that the fixture resets those tables, or the second run could clash on the same key.